Closing the main window with its close button ends it for good, yet the program keeps running beside the tray icon, so the user can no longer bring the window back from the tray. Closing should just hide the window, leaving it available to reopen.

Right now the main window's constructor only initializes components, hooks Loaded to WindowHelper.WindowLoaded and positions the window bottom-right. Nothing intercepts Closing, so a click on the close button closes the window. The app lives on in the tray, though, and the tray probably expects this one window instance to still exist when it wants to show it. The fix is to handle Closing: set e.Cancel to true and tell the view model the window should be hidden. Calling Hide() directly would be simpler. But MainViewModel exposes Visible, which the window's visibility is probably bound to, so I set that flag. That keeps the view model's idea of visibility in line with the window, and the tray can show the window again by flipping the same flag. This needs the ViewModels namespace and a cast of DataContext to MainViewModel.

One edge case matters. If every Closing is cancelled, a real shutdown that closes windows could be blocked too. I need to check how the application exits, for example through Application.Shutdown, and whether ShutdownMode relies on the main window closing. A test should check that closing the window leaves it alive with Visible false, and that the app can still exit.